The feature tests can only build a factory context with the fitting factory options, so nothing checks how discovery behaves under the patient options. We need coverage for the MECO expansion feature. It should not be offered when a context uses the fitting options. It should be created through discovery when the context uses the patient options. Setting a preset's expansion position should write the matching list of expansion values to the parameter. Without this, a regression in patient-mode wiring or in how expansion values are serialized would go unnoticed.

Right now the test wiring's CreateContext always passes FactoryOptions.Fitting into the FeatureFactoryContext, along with the feature data, the hearing aid configuration and an optional firmware version that defaults to 12.1.1.1.0. That is fine for every feature tested so far, but it means no test can exercise a factory that is meant to appear only for a different set of options. The expansion feature under Meco appears to be one of those. I want to prove both halves: it is absent under fitting options and present under patient options.

The smallest way to get there is another optional parameter on CreateContext, an IFactoryOptions defaulting to null that falls back to FactoryOptions.Fitting. Existing callers keep their behaviour unchanged. I prefer this to a second helper or a mutable options property on the wiring, since the context is built per call and the choice belongs to the call. Using IFactoryOptions and IExpansionFeature means the tests file needs the Meco namespace, not just the Meco rules namespace it already imports.

For the test I build feature data with a single "MECO" entry. It holds an "Expansion" adjustment whose position map comes from FeatureWiring.PositionMapDataFor over parameter "ER", typed "list:double", one parameter per preset. It maps position 0 to "1,1", 1 to "1.5,1.5" and 2 to "2,3". Capabilities stay empty. First I assert that the ReflectionFeatureDiscoveryMechanism's supported component factories, under the default fitting context, contain nothing whose ComponentType is IExpansionFeature. Then I create the feature through discovery with FactoryOptions.Patient.

To check writing, I deserialize an initial value of [1.0, 1.0] into ER index 0 so the parameter has a defined starting state. Then I subscribe to the orchestrator's SerializationTransactionCompleted and capture the serialized data. After that I set preset 0's Expansion.Position to 2.

The key assertion is that the value written for ER at index 0 enumerates to 2.0 and 3.0. This pins down that the list-of-double position map is parsed into doubles and that the chosen position, not a default, is what gets written. Because the value is a list, I compare it by enumerating it into objects, not by reference equality. One edge worth noting is that the event handler must be attached after the initial deserialize, so the captured data reflects only the position change. If patient options somehow also added other features that write on creation, that would probably be fine, since I only read the ER entry.